Modules that ship without a PDB beside them or embedded in them get no symbols of their own today, even when the debugger backend can supply symbols for them some other way. Line breakpoints need to locate a module's source document from the user's file path, so such modules are currently unusable for this. The module's own symbols should come from the backend when there is no PDB, and should be searchable by document path.

Right now ModuleSymbolsHolder keeps an IInternalSymbolsReader for the module's own symbols. That reader is only built when SessionModuleSymbols.GetOrCreate finds a PDB, and then it is wrapped in InternalSymbolsReader. When there is no PDB the slot is left null. The holder can only look up methods by token, preferring its own reader unless the external symbols have been promoted. Breakpoint binding instead starts from an IUserDebugPath, and no lookup exists for that. I will widen the field and constructor parameter to the plain ISymbolsReader interface. GetOrCreate can then accept an optional factory that builds a reader from the backend when no PDB exists. I will also add GetDocument(IUserDebugPath) to ISymbolsReader and IModuleSymbols.

In the holder, GetDocument asks only the module's own reader and returns null when there is none. The external reader gets no fallback for documents, and promotion does not change this, because the path should name a document of the module's own symbols. Every ISymbolsReader implementation now needs a GetDocument, including the external one, and that still needs checking. Tests should pin three cases. A missing PDB uses the supplied factory. The factory is never called when a PDB exists. GetDocument returns null when the module has no own reader.